In BlitzLogic, the loop that builds a blitz match from its random scenarios uses a one-letter local, `s`, for the fetched scenario data. That makes the loop harder to read next to the nearby `scenario` variable. The local should get a descriptive name, with no change in behavior.

Inside the loop over `blitz.randomBlitz.randomScenarios`, the code takes each entry as `scenario`, fetches its data through `ScenarioData.GetScenarioData(scenario.match, scenario.scenario)` into `s`, and clears `isUserDefinedScenario`. It then logs a low-priority debug line that includes `s.ToString()` and adds `s` to `matchData.scenarios`. Having `scenario` (the random entry) and `s` (its resolved data) side by side invites mixing them up. Renaming `s` to `scenarioData` makes clear which is which.

This is a pure rename of a local, so I only need to touch its four uses in the loop body. Those are the assignment, the flag write, the debug string and the `Add` call. The log text, the order of operations and what gets added all stay the same. Nothing outside the loop refers to this local, so no other changes are needed. No new test is warranted, though existing blitz setup tests should still pass unchanged.